Method lookup by signature string breaks when the parameter list contains spaces. A call string such as "System.Void Foo(System.Int32, System.String)" is cut off after the second space-separated piece, and even when the text survives, " System.String" never equals the real type name. People naturally write ", " between parameters, so a lookup should match the same way whether spaces follow the commas or not.

At present the call string is split on spaces. Element 0 becomes returnType, and element 1 replaces methodCallIN. Any spaces after the return type therefore truncate the rest of the call, including the parameter list. Later, the parameter text is split on commas, empty entries are dropped, and each entry is compared with ParameterType.FullName using a strict inequality. The leading space in "a, b" makes the second entry fail to match. The existing comments admit both behaviours. I keep the return type as the text before the first space, and I keep everything after that space by taking a substring from IndexOf(' ') + 1 instead of using the second split piece.

For the comparison, I trim each entry at the point where it is compared. I considered removing spaces before splitting, but trimming each entry leaves interior characters alone and only ignores whitespace around the commas. Empty-entry removal still handles "()" as zero parameters. The comments need updating to match the new behaviour. Tests should confirm that "a,b" and "a, b" resolve to the same overload, that "()" still selects the parameterless method, and that a return type followed by a spaced parameter list parses fully.